Several update-SQL builders end their WHERE clause with a `?? ""` fallback that can never apply. It suggests a null guard on the key value that does not exist. Please remove this dead code so the intent is clear, without changing the generated SQL.

The WHERE-clause line concatenates a literal prefix with the results of `SetFieldValue.GetStringFieldValue` for `model.yhid` and `model.xxid`, then applies `?? ""`. In C#, `+` binds tighter than `??`, so the coalesce applies to the whole concatenated string. String concatenation never yields null, so the fallback is dead. A reader would probably assume it protects the field value, and it does not. Analyzers may also flag it.

I am dropping the `?? ""` and keeping the concatenation exactly as it is. I could wrap each call in parentheses with its own fallback, but that would not change behaviour either. Whether `GetStringFieldValue` can return null still needs a separate look. The same pattern appears in sibling builders keyed on `xxid` or `sjid`, one of which calls `eroStandComm.SetFieldValue`, so those need the same edit. A test should confirm that the generated UPDATE string is identical before and after the change.